The `import_from_x` routine that reads bone names out of a .x file is hard to follow. Its locals carry opaque names (`sss`, `i`, `piv`, `ss`), and it pre-assigns variables that are immediately overwritten. Anyone checking the substring arithmetic for the "gearc" case has to decode what each number stands for. Please make it readable with behaviour left exactly as it is. The same lines must still produce the same names.

The routine walks each line of the file. For every entry in `allnames` that the line contains, it finds the first underscore and the "(root" marker. It skips the line if either is missing or if the marker sits fewer than two characters past the underscore. Otherwise it takes the text between them with Substring(i + 1, piv - i - 2), and on lines containing "gear" it also rewrites "gearc" to "gear". The logic is fine, but `sss`, `i` and `piv` make that arithmetic hard to verify against the existing comment about "x_gearc_L (root". I'll rename them to `line`, `underscore_at` and `root_at` so the Substring call reads as "just after the underscore up to just before the root marker". `j` and `k` stay as they are.

The temporary `ss` in the gear branch exists only to be added after a Replace, so I'll fold that into one expression. The early `items = null; sss = null;` assignments do nothing useful. `items` is reassigned before any use, and `line` is only read after ReadLine fills it, so both can go without the compiler complaining about unassigned locals. I'm deliberately not reworking the loop itself, even though a line matching several `allnames` entries gets added several times. That is a behavioural question, not a readability one.

A test should feed a small file with lines such as "x_gearc_L (root" and a non-gear bone. It should check the collected names, "gear_L" and the plain substring, and confirm that lines without an underscore or "(root" are skipped, exactly as before.